On the sections search page, clearing or changing the search text makes the item-appearing handler fire more and more times, and scrolling back to the top does nothing after a filtered search. Each handler should fire once per item, and scrolling to the top should work for any shown list.

The search text handler sets SectionsList.ItemsSource and then subscribes Handle_ItemAppearing to ItemAppearing. It does this on every text change, whether the box is cleared back to viewModel.AvailableSections or a filtered newLista is shown. Nothing ever unsubscribes, so each keystroke stacks another copy of the handler, and every appearing item runs it repeatedly. The fix is to unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op in C#, so this is harmless on the first call, and it avoids adding a flag. The else branch may need the same look.

ScrollToTop only handles an ObservableCollection<OpenSectionsModel>. The filtered newLista is probably a plain enumerable or list, so the pattern match fails and nothing scrolls. Matching on IEnumerable<OpenSectionsModel> covers both sources. A test should type several search strings and check that the handler runs once per item, and that ScrollToTop still works on a filtered result.